Two problems with player accounts. First, logging in with an empty name and empty password succeeds even though no such account was ever registered. Second, the CSV export is written to an absolute root path ("/datos_juego.csv"), which is not a sensible or reliably writable location on player devices. Empty credentials should be rejected, and the export should land in the app's persistent data folder, where the console command and the tests can find it.

EntrarJuego loops from i = 0 up to and including the ContadorRegistros value. It compares the inputs with the PlayerPrefs entries "Nombre-i" and "Contrasena-i". Registered accounts appear to be numbered from 1, so slot 0 is never written, and GetString returns an empty string for a missing key. That means "", "" matches index 0 and the login succeeds. I could add a special check for blank input instead, but the actual cause is the loop visiting an index that was never registered. Starting the loop at 1 removes that cause and leaves real accounts untouched. The export still writes an index-0 row, "0,,,0,0,0,0", and I am leaving the export rows as they are.

ExportarDatos builds its filename as "/datos_juego.csv". I want to prefix it with Application.persistentDataPath. Every reader of that file has to use the same path: the "exportar" console command in Programa, both in its message and in the file it reads back, and the export test. I also want a test asserting that EntrarJuego("", "") returns false, and the export test should check the file's contents at the new location.